When a handler is removed from McScheduler while its event is still waiting to be added, the event is not dropped right away. It is only queued for removal at the end of the running pass, which can let it go ahead anyway. A pending event should be cancelled at once.

Right now RemoveHandler checks whether the id is in scheduledEvents or in addingScheduledEvents. In either case it puts the id into removingScheduledEvents and returns true. That removal set is probably processed at the end of the running pass. Whether that happens before or after pending additions are merged into scheduledEvents still needs a look. If the merge comes after the removal step, a cancelled pending event would survive. Even when it doesn't survive, it is odd to mark an id for removal from a collection it isn't in yet. The simplest fix is to try removing the id from addingScheduledEvents directly and return true if that succeeds. Only ids already in scheduledEvents get deferred, because that collection may be iterated during the pass. I'll update the doc comment to describe both paths.

One case to consider: could an id be in both collections at once? If so, the direct removal returns early and the scheduled copy stays. I should check how ids are allocated. A test should add an event, remove it before the next pass, and confirm it never fires. It should also confirm that removing an already scheduled event during a pass still defers until the pass ends, and that unknown ids return false.